The filter editor only lets users change the values of conditions that already exist in FilterExpression. They cannot add a new condition or delete one, so an empty filter cannot be built up at all. For this reason the sample ContactFilter object ships with a hard-coded "[Salary] > 0" criteria. Users should be able to pick a column and an operation to add a condition, and remove any condition row. The saved expression should stay as simple as possible, with no single-operand or empty groups, so that filters can be built from scratch.

Today WebFilterOperationsBase parses the criteria string once in its constructor and keeps it in a readonly field. It walks it with Collect, flattening every group into a list of WebFilterClauseNode entries: binary property-versus-value comparisons and In operators. Execute understands only "ChangeValue", which edits a value in place inside an existing clause. The rendered table has one row per clause with inputs for its values and a hidden input holding FilterExpression. Nothing in it can change the shape of the tree.

Removing a clause means taking its operator out of whatever group holds it, and Collect throws that information away when it recurses. I'll pass the enclosing GroupOperator down through Collect and store it on each clause node as an internal Parent, with an internal Criteria accessor for the node's own operator. Remove then takes node.Criteria out of Parent.Operands. If there is no parent, the clause is the whole criteria, so criteria becomes null. After removal, if the top-level criteria is a group with fewer than two operands, I replace it with its single operand or with null. That keeps the expression readable, for example "[Salary] > '@MinSalary'" rather than a one-item And group. This collapse looks only at the root, not at nested groups. The criteria field can no longer be readonly, because both operations may replace it.

Adding needs a property and an operation from the client. It sends "AddCondition|-1|property|operation": -1 is the clause index, unused here, and the operation is parsed with Enum.Parse into BinaryOperatorType. The new condition compares the property with an empty value for its type: "" for strings, the default instance for value types, null otherwise. This gives the row something to render and edit through the existing ChangeValue path. The type comes from GetTypeByPropertyName, and I still need to check that it resolves every column offered in the list. If the root is already an And group, I append to its operands rather than nesting. Otherwise I use GroupOperator.Combine with And over the old criteria and the new condition. I expect Combine to drop a null operand, so that an empty filter becomes just the condition, but I need to confirm that.

On the rendering side, each clause row gets a Remove link that calls aspxFCCallback with "Remove|i". After the rows comes one extra row with two selects, ids ClientID_AP for columns (display name, falling back to property name) and ClientID_AO for operations, plus an Add link calling aspxFCAddCondition. The operations offered are Equal, NotEqual, Greater, GreaterOrEqual, Less, LessOrEqual and Like. The client script needs an aspxFCAddCondition that reads both selects and sends the callback; I need to check that it exists or write it. The class summary should describe the two new callback formats. Since Execute changes criteria but doesn't rebuild the clause list, I'm relying on the operations object being rebuilt from FilterExpression on each callback. I also need to check that the updated criteria is written back the same way ChangeValue's result is.

Edge cases: removing the only clause leaves no filter; removing one of two leaves the other as a plain operator. Clause indices after a removal refer to the new ordering, so they are only valid against a freshly rendered list.

With the control able to build filters, ContactFilter's default criteria can become null. The tests then build the filter through callbacks. They add Name Like and Salary Greater, check that the Salary row shows a zero currency value in the editor's format, and change clause 1's value to @MinSalary. They then remove clause 0 and assert the hidden expression collapses to "[Salary] > '@MinSalary'" and that this is what gets saved. The second test first adds Salary Greater, so ChangeValue on clause 0 still targets it.